Renaming a tree node doesn't reliably enforce the rule that sibling nodes must have distinct names. The duplicate check in the label-edit handler should run against the node actually being edited, so clashing names get rejected with the existing message and users can't end up with two same-named siblings.

In the after-label-edit handler, the duplicate check calls IsTextExistInBrotherNodes with `e.Node as SuperTreeViewNode`. When `e.Label` is null it passes the current `e.Node.Text`; otherwise it passes `e.Label`. The handler already holds `tempNode` and uses it for recovery, calling `tempNode.EndEdit(true)` in the null-label branch. The check and the recovery therefore refer to the node in two different ways. If the `as` cast yields null, or if `tempNode` is set up differently from `e.Node` (its assignment still needs a look), the sibling lookup inspects the wrong node or fails.

I'm passing `tempNode` in both branches. That way the lookup runs on the same node the handler ends or cancels editing on. I'm not adding a second cast or a null guard, because `tempNode` is already the handler's working reference. The message and the cancel and end-edit behaviour stay the same. A test should rename a node to a sibling's name and expect the edit to be rejected. It should rename to a unique name and expect it to be accepted. It should also end an edit without changing the label and still get the existing duplicate check.